There is no test showing what happens when parameter 128 (team must use an accepted vehicle type) is switched on. When that rule is active, saving a team whose vehicle has a type the team's type does not accept should be refused with an ApplicationException whose message names the team. Once the team type is set to accept that vehicle type, the same team should save and get a code. This matters because the rule decides which ambulances can staff which kinds of team. A silent regression would let a wrong vehicle onto a team.

The team tests call Banco.Inicializa and build their own records, like the E20 base made through EncaminhamentosTests.Insere. Nothing yet exercises the EquipeConsistirTipoVeiculo parameter, so whether BOEquipe.Salva checks the vehicle type against the team type is not pinned down. The check itself probably lives in BOEquipe's save validation, and I still need to look at whether it is already there or has to be written. The test needs a fresh BOTipoEquipe, a BOTipoVeiculo, and a BOVeiculo of that type with its own plate. The team should point at that vehicle, in operational situation, with central 1 and base 1.

The rule is a global parameter, so I load it with CarregaAK1 and set ValorBit to True. It has to be switched back off in a Finally, or every later test that saves a team would suddenly hit the check. In that Finally I reload the parameter before resetting it, so I don't save a stale object. For the first save I assert that an ApplicationException is thrown and that its message contains the team name. Pinning the exact wording would make the test brittle.

Then the same team object should go through, so the positive path is covered too. I could insert into the join table directly with Insere. I'd rather use BOTipoVeiculoTipoEquipe.SalvaListaCodTipoEquipe, the way the screen does it, feeding it a ListBox holding one SyleNia.ListItem with the vehicle type's name and code. After that, Salva must succeed and CodEquipe must have a value. This also shows that the failed first attempt left the object usable. The E20 prefix on names keeps these rows apart from other test data.